The booth console forms are still named MELTENEX8, MELTENEX12, MELTENEX16 and MELTENEX24. They should be called AVB8, AVB12, AVB16 and AVB24 so the code matches the product naming. Each form must still build, load its images and close as before.

Each form is one partial class split over many InitializeComponentPartN files. This part of the 8-booth form declares partial class MELTENEX8. Its InitializeComponentPart5 builds a ComponentResourceManager from typeof(MELTENEX8) before it wires the BC5_Mid Click and MouseEnter handlers. Every partial declaration has to carry the same name. A single straggler would become a separate class and the build would break. So I rename this declaration and its typeof together with every sibling part, and do the same for the 12-, 16- and 24-booth forms. The Closing and Closed handlers become AVB8_Closing and AVB8_Closed. Whatever subscribes them needs checking so it uses the new names.

The resource manager finds its .resources by the type's full name. The .resx files and any resource names in the project probably need to move with the class. If they don't, image lookups such as "BC2_END.Image" will fail at runtime rather than at compile time. Any code that creates these forms, such as the startup or launcher code, also needs a look. A test should open each renamed form, confirm its button images load, and confirm that the exit prompt still cancels the close when answered No.